PoSquareProfile's height and width fields are never bound to the corresponding fields on the native node when the managed wrapper is created. They should be live wrappers around the native fields, the same way other MeshViz nodes expose theirs, so reading or setting them acts on the real node. The native-pointer cast in the wrapping path also needs to compile cleanly.

The wrapper for PoSquareProfile exposes height and width through the m_height and m_width fields, but nothing in this class builds them from the native object. Sibling classes such as PoEllipticProfile, PoBevelEdge and PoPointsFieldBars get the same treatment. My plan is to give each class a protected `new unsafe InitializeManagedFields`. For PoSquareProfile, it creates each SoSFFloat from the pointer that `Module1.SoFieldContainer_addField` returns for the field name, using `ConstructorCommand.CreateFromInstance`, and then calls `base.InitializeManagedFields()` so PoProfile's own fields are set up as well.

The method hides rather than overrides. It is worth checking how and where the base hierarchy invokes it, because a `new` method is only reached when called through the derived type. The names "height" and "width" must match the native field names exactly. If they don't, addField probably returns a null pointer and the wrapper ends up wrapping nothing.

In the constructor that wraps an existing native object, `obj.ToPointer()` is replaced with an explicit cast to `System.IntPtr` first. That suggests obj isn't statically an IntPtr there. Moving the namespace declaration above the usings keeps this file consistent with the others.

A test should wrap a native PoSquareProfile, set height and width through the managed properties, and confirm the native node sees the values. It should also check that inherited PoProfile fields still work after the base call.